In the Purchase Overhaul host handlers for placing an order and buying a licence, the local that holds the interop's confirmation or refusal text is named `message_`. That name sits right next to the incoming `message` parameter, so the two are easy to confuse when reading or editing. It should get a clear name that says what it holds. Behaviour, log output and result messages must stay exactly as they are.

Both handlers take an incoming request named `message`. Each declares a string `message_` and passes it as the out argument to `PurchaseOverhaulInterop.TryPlaceOrder` or `TryBuyLicense`. If the call fails, the refusal text, or a default when it is empty, goes into `ActionOutcome.Reject` and a result with Success false. If it succeeds, the text, or "Order placed." / "Licence bought.", is logged through `CoopLog.Info` and carries on into the applied result. In the same method, `message.ProductIds` and `message_` differ by one trailing underscore, which is an easy place to grab the wrong one.

I'm renaming the local to `reply` in both methods, since it is the interop's answer to the request. I'm not renaming the parameter `message` instead. It is probably used further down when the ids and box counts are echoed back, and it matches the message-type naming the handlers likely share, so changing it would touch more code for no gain. I'm also not using a name like `resultMessage`, because that could be mixed up with the `Message` property on the result objects.

Every use of the local stays inside each method: the declaration, the out argument, the two null-or-empty checks and the fallback choices. I'll rename all of them together so no stale reference is left. No other file refers to it. Nothing observable changes, so any existing test of the refusal and default messages should keep passing as it is.